The stat-refresh code in KnightState reads the equipped gun, cannon, carapace, melee weapon and shield through one local that has the unclear name item2, and the slot-clearing loop casts an index that is already an int. Neither does anything wrong at runtime, but both make the code harder to read and maintain in a part that many gameplay numbers depend on. The wanted outcome is cleaner, self-explanatory code here, with every computed stat and subtype, including the empty-slot defaults, staying exactly the same.

Right now the weapon and shield part of the stat refresh declares one InventoryItem local called item2 and reuses it for five slots in sequence: Weapon_Gun, Weapon_Cannon, Weapon_Carapace, Weapon_Melee and Shield. For each one it null-checks the item and pulls values from GetStats(), such as m_fWeaponDamage, m_fBlastRadius scaled by 0.01f, m_fBlockPercent scaled by 0.01f and m_iLevel, plus the subtype from GetSubType(). The name item2 says nothing about the variable's job and hints that an item1 exists somewhere, which it doesn't in this block. That makes the code harder to follow when someone is tracking down a stat bug.

I'm going with a plain rename to equippedItem, because that's exactly what every GetEquippedItem call returns. One option would be five separate locals, one per slot, or a small helper that turns a slot into damage and a subtype. The reuse pattern is consistent and easy to follow, though, and a helper wouldn't fit well: the cannon and carapace also read blast radius, and the shield reads different fields with a different default. A helper would need a lot of parameters or special cases for a purely cosmetic goal. A rename keeps the structure identical, so reviewing it is trivial.

I have to keep the defaults exactly as they are. An empty weapon slot gives 0f damage and a subtype cast from -1, which the comment describes as the "no weapon" marker. An empty shield slot gives 0f block value but block level 1, not 0, which the comment also calls out. The rename changes no ternary and no constant, so those behaviours carry over. I'll also leave the comments as they are, because they document exactly these edge cases.

The second cleanup is in the slot-clearing loop. The loop variable i is already an int, since it starts at (int)ItemSlot.Helm and runs while i < m_slots.Length, yet the index expression casts it again with (int)i. That cast does nothing and just adds noise, so I'll index m_slots with i directly. The bounds and the starting slot stay the same, so the same slots get cleared.

Nothing outside this method refers to the local, so no other code has to change. The name equippedItem could only cause trouble if something else in that scope already used it, and the compiler would catch that. I'll check the build to confirm it's clean.

For testing, the goal is to lock in that behaviour hasn't moved. A good check equips a known gun, cannon, carapace, melee weapon and shield, runs the stat refresh, and compares each damage value, blast radius, block value, block level and subtype against the item stats. A second case with every slot empty should give 0 damage, 0 blast radius, subtype -1, 0 block value and block level 1. A last check clears the slots through the loop and confirms every slot from Helm up to the end of m_slots is cleared, same as before.